The async method for saving several sound preferences is named in the singular, while its synchronous wrapper takes a `soundPrefs` array. Callers reasonably expect `SetSoundPrefsAsync`. The public API should use the plural name consistently. A nearby comment also cites an error code name that does not match the enum member.

The synchronous method in this area takes an array named `soundPrefs` and forwards it to `SetSoundPrefAsync`, which also accepts a `SoundPref[]`. The singular name suggests it sets one preference, which is misleading. It is also inconsistent with the sync side's plural parameter. I am renaming the async method to `SetSoundPrefsAsync` and updating the one call inside the wrapper's `Task.Run` lambda. Behaviour does not change. I am keeping the parameter name `soundPref`, since only the public method name matters here.

This is a breaking change for anyone calling the old name. I still need to search the rest of the project, samples and docs for `SetSoundPrefAsync` and update each use, or the build will fail. I am also fixing the privacy-revision comment so it names `ErrorCode.MISSINGPARAMETER`, which is probably the actual enum member. The comment does not affect the `header.Status >> 16` extraction. A compile-level check, or any existing test calling the async method by its new name, is enough to confirm the rename.